The portfolio view colour settings set their default and theme colours through calls such as WhatIfPlanSnapshots.ChooseColor, PayoffChartTemplate.SelectSeriesColor and Loader.CorrelationTracker.ChooseColor, which take numeric and character arguments. Nobody reading the constructor or the light/dark theme branch can tell which colour a field gets, so checking or changing a default means tracing through unrelated classes. The defaults should read as plain, recognisable colours in every affected settings class. Nothing a user sees should change: same colours on a fresh install, same choice between the light and dark sets, same behaviour for saved settings.

Today the settings constructor fills the data source and its own fields with a mix of direct colours and opaque lookups. BackgroundBottomColor, CashColor, ForegroundColor, mGridColor, mNegativeColor, mOptionsMarkToMarketColor and UnderlyingsMarkToMarketColor all come from ChooseColor or SelectSeriesColor calls whose arguments say nothing about the result. In the theme method, the branch taken when canvasBrightness is above 127 and the other branch reassign ForegroundColor, mGridColor and CashColor through the same kind of call, while the neighbouring lines in those branches already use names like Color.ForestGreen and Color.SpringGreen. The file is inconsistent and the unreadable calls are the part that makes review hard.

The need is readability and maintainability, not a behaviour fix. I want each of these assignments to name its colour directly: black bottom background, white foreground, dim gray grid, gold cash and crimson negative for the dark defaults; slate blue and royal blue for the options and underlyings mark-to-market colours; black foreground, gainsboro grid and dark goldenrod cash on a light canvas; white, dim gray and gold on a dark one. The same pattern repeats in the other portfolio view settings classes (the grid, hedge history, payoff and so on), so I apply it there too, keeping the light/dark conditionals exactly as they are and only swapping the values.

I could instead rename or document the lookup helpers, but that keeps an indirection that buys nothing: the values are fixed constants, and a named System.Drawing colour is the most direct way to say so. I am deliberately leaving the calls that are not simple named colours alone for now, such as PickFallbackColor, PortfolioViewCommitmentSettings.ResolveColor, ResolveNamedColor, CreateColor with explicit components, and the GetMetroColorParameters/GetCanvasColor pair that derives canvas colours from the theme. Those either encode alpha or depend on the active theme, and folding them in belongs in a separate step.

The main edge case is colour equality. System.Drawing's Color compares name and known-colour state as well as ARGB, so Color.Black is not equal to a FromArgb colour with the same components. The comment says IsDefault is decided by comparing against a newer instance, and other classes track a similar flag for replacing defaults on load. If the lookups currently return colours built a different way, settings saved earlier could stop matching the new defaults. I need to confirm what each helper actually returns, probably named colours already, and check how UpdateIsDefault and the load paths compare colours before relying on this being behaviour-neutral.

The other thing to verify is each individual mapping: every replaced call must yield exactly the named colour I put in its place, in both the constructor and both theme branches. Once no caller remains, I should look at whether ChooseColor and SelectSeriesColor are still used anywhere else before deciding whether they can go; in the payoff settings a partial class declaration also comes along, so I will check that nothing else breaks there.

A test should build a fresh settings object and assert each affected property equals its named colour, then run the theme method with brightness 127 and 128 to pin the boundary, checking the dark and light sets respectively. It should also confirm two fresh instances still compare as default, and that a settings stream saved before the change still loads with IsDefault unchanged.